Some course tests walk from the title screen into a copy by hand, with long key-and-wait sequences that repeat what the shared test helper already does. When the menu timing or layout changes, every copy of that sequence has to be fixed by hand. These tests should use one shared path into a copy instead.

In CourseTests, two tests already hold a running Play and type out the title-to-copy walk themselves. One runs the full "wait 3", Return, Return, Return, "wait 3.5", then RightArrow twice and Return with "wait 6.5". The other, already past the first wait, starts straight from the Returns and picks the first copy. The static Play.toCopy does the same walk, but only on a fresh Play, so these tests cannot call it midway through a session. I will pull its body into an instance method, enterCopy, on the existing Play, and make toCopy call it on a new Play. The tests can then call p.enterCopy(2) and p.enterCopy(0).

For the second test, the helper adds a leading "wait 3". That is probably harmless, but it is a small timing change worth watching. The optional beforeStage hook should keep running after the arrows and before the final Return. Two other test files also repeat the same console-capture boilerplate, so I am folding that into a Play.printed helper while I'm here. The existing assertions on scene, gold and message panel pin the behaviour down.